Two state bugs in TrackableInstance. When overrides are reset, only one Override actually has its applied and applying flags cleared, so the others keep stale state after the dictionary is emptied. Also, content moved off-screen during the temporary hide after a target is lost is not put back where it was when the hide ends. Both should be fully restored.

In the reset block, `_overrideDict.Keys.All(...)` is used only for its side effect. The lambda returns the value of the chained assignment `isApplied = isApplying = false`, which is false. `All` therefore stops after the first key, and every other Override keeps its flags before `_overrideDict.Clear()` drops them. The existing comment even describes this as if it were intended. I want to keep the one-line form, so I negate the assignment's result. Each call then returns true and `All` visits every key. A plain foreach would read more clearly, but the negation is the smallest change, and I rewrite the comment to say every Override is reset.

In `TemporarilyHideAugmentations`, rootGO's world position is set far away (-99999999 on each axis) and audio is muted. After the wait, the code only unmutes. The comment says LateUpdate restores the position once the instance is enabled again. That probably does not happen reliably, so I need to check LateUpdate. I will save `localPosition` before moving the content and restore it after the loop, next to the unmute. I save the local position rather than the world position because the parent may move during the grace period. Tests should check that every Override ends up with both flags false after a reset, and that the content is back at its original local position and audible after the hide.